When a dialog flyout closes, the task the caller awaits always resolves to true once the page's confirm step finishes. This happens even if that confirm returns false or throws. Callers cannot tell a rejected or failed confirmation from a successful one. The awaited result should reflect the confirm's actual outcome.

On close, the handler calls HideOtherPopPage and removes the flyout from _owner.Flyouts.Items. It then chains a continuation onto page.OnConfirm() that always calls taskSource.TrySetResult(true). The continuation ignores the Task<bool> it receives. So a confirm that returns false, or one that faults or is cancelled, still reports success to whoever awaits taskSource. Because TrySetResult is used, an earlier false from CloseAction still wins, and that part is fine.

The fix is to pass through the confirm's outcome. The result is true only when t.Status is RanToCompletion and t.Result is true. Otherwise it is false. I check the status before reading Result because reading Result on a faulted task would throw inside the continuation and leave taskSource never completed. Cancellation and faults both map to false, and I don't propagate the exception. The comment needs updating too. A test should pin four cases: a confirm returning true gives true, false gives false, a throwing confirm gives false, and a prior false from CloseAction is not overwritten.